The WPF chart control is exposed as LightningChartUltimate, but it should be called LightningChart. Users must now reference the control as LightningChart in code and XAML. Every partial piece of the class across the project has to follow the rename consistently so it still builds.

The control is one sealed partial class, LightningChartUltimate, in the Arction.Wpf.Charting namespace. It is split over many files: rendering helpers, legend box drawing such as drawPointGridColorBand, axis layout, bar series, maps, saving to a stream and more. Each part restates the declaration with its own base list. Some list IDisposable, A.A, IChartRenderHost or IPointPositionSetter, and some write the namespaces out in full. Because the C# compiler joins partial parts by name, renaming the type in only some files would split it into two unrelated classes. So every declaration has to change to LightningChart together. Region labels that carry the old name should change too.

I keep each file's base list exactly as it is, since this is only a rename and not a cleanup of interfaces. Constructors, XAML, doc comments, typeof references and any other code naming LightningChartUltimate still need a look and probably need the same change. A build confirms the partial parts merge. A simple test should create a LightningChart and check that it still implements IDisposable and IChartNode.